When the bridge's call to AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same call again. The server may already have received the first call and applied the delta or run the statement, just slowly. In that case the retry applies the delta twice or runs the statement twice, which can duplicate or corrupt data. A timeout on these two operations should never cause a second send. The caller should get a COM error that carries the timeout exception type and the usual inactivity text.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch communication failures. They call InicializaServer and then repeat the call on com; in EjecutarSQL the retry first logs in again. A communication failure usually means the request never arrived, so retrying it is fine. A timeout is different: the request arrived, and we only stopped waiting for the answer. So for these non-idempotent operations, the timeout branch should report the error instead of retrying. Reads such as AS_GetRecords don't have this risk, so I leave them alone.

In the timeout branch I throw a COMException built from e.GetType().FullName plus the inactivity Message. I keep each method's existing formatting: AS_ApplyUpdates concatenates directly, and EjecutarSQL puts two spaces between the type name and the text. That way callers parsing messages see the same shape as the other errors. The doc comments on both methods currently say timeouts retry, so they need to change too, along with the reason for not retrying.

The test has to produce a real timeout where the server holds the call but never answers. Holding the test server's lock should probably do that, but only if the server locks on itself; that still needs a look. I also shorten the channel's OperationTimeout to one second by reading the private com field through reflection and casting it to IContextChannel, so the test doesn't wait for the default. After the AS_ApplyUpdates timeout, AS_GetRecords should return exactly one "a". That proves the delta was applied once and not resent. I reset the timeout before the EjecutarSQL case because the channel may have been replaced in between. Each message should match the "System.TimeoutException" prefix with the inactivity text.